The editor tests leak state between runs. A catalog click stores the chosen wall brush in static fields, the same as Unity does across scenes. Those fields keep their values in the test process, so a test that starts a new player can begin with a brush picked by an earlier test, and its result then depends on test order. Every test in this class should start from a fresh player with no brush chosen.

The door test also leaves a debug dump to a file in /tmp. Instead, it should go on to check that a selected model's height handle still lifts the model after a door has been placed.

Every test in this class calls Play.Start() directly, or goes through Edit2D, which calls it. A catalog click writes the selected wall prefab and material into Brush.WALL_PREFAB_BUNDLEID and Brush.WALL_MAT_BUNDLEID. These are statics, so they outlive the session. In one process under xunit, the next test starts with whatever the last catalog pick left behind. A real player always starts with no brush, so the tests should match that.

I'll add one local Start() helper that sets both fields to null and then returns Play.Start(). I'll route Edit2D and the direct callers through it: the J34 building test, the camera test and the viewer test. I could reset inside Play.Start itself, but it is shared with other test classes that may not want Brush touched. Resetting here also keeps the intent visible next to the tests that rely on it. The comment above the helper explains why the fields are reset, so nobody removes the reset as redundant. Other statics, such as SceneData.jsonString and the language, are handled by their own classes. Whether more brush fields need the same treatment still needs a look.

The door test currently ends by writing s.Output to /tmp/jstates-out.txt, which is leftover debugging. I'll replace it with a real assertion. Escape leaves the door tool and Space switches to 3D, where the selected model gets its handle. I take the man's position and click on it at a height of 0.9 with a right click first, since the door is still selected after placement. A left click then selects the man, and I assert that SelectedList holds exactly man.gameObject.

Next I find the SimpleHandle's RepeatButton in Host.DrawnControls. I drag it upward by 40 pixels, using an invariant-culture format so decimal commas cannot break the command. Then I assert the man rose by more than 0.1 in y. This pins down that placing a door does not leave the selection or the handle in a broken state, and that the handle still lifts the object. The 0.1 margin leaves room for the exact pixels-to-units mapping without letting a no-op pass.